Removing an element from a name-based library by its index behaves differently from removing it by reference. No removal event is raised, and the library keeps policing the removed element's name, so renaming it later can fail. Renaming an element to a name it already holds is also rejected. Index removal should behave exactly like reference removal.

Today `Remove(int index)` looks up the element, calls `List.Remove` directly and marks the library dirty. That skips whatever the by-element `Remove` does, which probably includes raising `ElementRemoved` and detaching the library from the element's name-change notifications. A pulse removed this way still has its rename checked against the library, so it throws `NameAlreadyExistException`. I'll have the index overload delegate to `Remove(ele)` so both paths share one behaviour. In the search-based removal, `SetDirty()` sits after the loop, and the loop returns early when it finds a match. So it only runs when nothing was removed, and I'm dropping it. Whether the found branch already marks the library dirty still needs a check.

The name-changing handler throws whenever `HasNameInList(e.Name)` is true, even when the name belongs to the element being renamed, for example a case-only change. I'll allow it when `GetElement(e.Name)` is that same element. The test should remove by index, assert that `ElementRemoved` reports that exact element, then rename it to a name still used in the library without an exception.